The Invoke, InvokeInt, InvokeFloat, InvokeString and InvokeBool methods on the Android and iOS bridges take their third argument as a parameter called `paramsDic`. The name suggests a dictionary, but the type is a plain string that is handed straight to the native side. Callers reading the signature or IntelliSense can easily think they should pass a dictionary, or be unsure what format the string needs. The parameter should be called `paramsJson` on every platform, so the public API says plainly that it expects a JSON-encoded string. Behaviour must not change.

On Android, each Invoke variant checks that `athenaSDKForUnity` is not null. It then calls `CallStatic` with the matching Java method name ("invoke", "invokeInt", "invokeFloat", "invokeString", "invokeBool") and passes moduleName, funcName and the third string unchanged. On iOS, the same public methods forward to `DllImport("__Internal")` externs such as `_invoke` and `_invokeInt`, which also name that argument `paramsDic`. The value is opaque text in both places. The bridge never parses it or builds it from a dictionary, so the name describes a shape the code does not have. That mismatch is the whole problem.

I am changing only the name and not the type. Accepting a real `Dictionary` and serialising it in the bridge would change the public signature, add a JSON dependency, and change what arrives on the native side. A rename keeps the string the native code already receives. I am renaming both the public C# methods and the iOS extern declarations so the wording matches from the caller down to the native boundary. Parameter names play no part in P/Invoke marshaling. `CallStatic` takes an object array by position. Neither rename therefore affects what crosses into Java or Objective-C. While editing the iOS methods I will leave their bodies as they are: still forwarding to the same externs, still returning the same fallbacks.

One case needs care. In C#, a parameter name is part of the source API when callers use named arguments. Any call written as `paramsDic: ...` will stop compiling. That break is visible at compile time and simple to fix, but I still need to search the project for such calls. The other pieces have to move together. There is probably a shared interface or facade that declares these methods, and probably an editor or default implementation for non-mobile platforms. Each of them should use `paramsJson` too, or the name will differ depending on which type a caller sees. Any doc comments or README text that mention `paramsDic` probably need the same update.

A useful test shows that nothing else moved. Code that calls each Invoke variant positionally should compile and run as before. Code using the named argument `paramsJson` should compile against every platform implementation and the shared abstraction. On device, passing a known JSON string should reach the native side unchanged, and each typed return value should come back exactly as before the rename.